Nothing checks that a news image delivered by the native layer reaches the game as the news sprite. We want a test that guards this: the file at the given path is loaded with its real dimensions, and listeners are told about the new sprite.

Today the native layer reports a ready news image to NewsPlugin by passing a file path to _OnManualNewsReady. From there the image should end up as JALNERIA's SpriteNews, and OnSpriteNewsChanged should fire. The tests already boot the game and check other plugin paths, such as reward videos, but none covers this one. I still need to look at exactly how the plugin loads the file and builds the sprite. I would rather not fake the texture. Instead I will write a tiny PNG header declaring 2 by 3 pixels into Application.persistentDataPath. The plugin can then read a real file, and its size can be checked exactly.

The test finds the NativeInterface object and casts its News member to NewsPlugin. That ties the test to the plugin, which I accept, because _OnManualNewsReady is the entry point the native layer calls. It subscribes to OnSpriteNewsChanged before the call. Then it checks two things. The sprite sent with the event must be the same object as SpriteNews. Its rect must be 0, 0, 2, 3, which proves the header's dimensions were read, rather than some placeholder size being used.